The home page menu code and the care network page use names that hide what the values mean. The popup handler has a cryptic name. The clinic-preference answer is held in a variable called `toast`. The network page's constructor takes `proximoAMim` and `bairros`, yet the view model stores them as "other locations" and "my city". The grid code's counts do not say they are columns and rows. Anyone reading these paths can easily get the location flag backwards. I want the names to match their meaning everywhere, with no change in behaviour.

The home page builds its menu grid from a count called `ButtonCount`, which is really the number of columns. It also uses `itensCount`, which is the rounded-up number of rows: items divided by columns, plus one if there is a remainder. Both names mislead. The first suggests a total number of buttons, and the second suggests a number of items. Renaming them to column and row counts makes the existing comments and the wrap check (`columnIndex == ...` triggering a new row) read as intended. The arithmetic and the loops stay as they are.

The bigger problem is the location flag. When `desejoClinicas` is null, a `DesejoClinicasPage` popup is pushed and its `ModalHandler` is wired to a method named `cft`. That method casts the sender to bool, stores it in `toast`, and passes it as the first argument of `PagRedeAtendimento`. The constructor calls that parameter `proximoAMim` ("near me"), but `RedeDeAtendimentoViewModel` assigns it to `OutrosLocais`. Its second parameter, `bairros`, lands in `minhaCidade`. In the other view model the sheet's "Outros locais" choice sets `proximaLocalidade = true` and then passes it as `proximoAMim`. So the same value carries three different names, and one of them reads as nearly the opposite of what it does. I'll name it `outrosLocais` throughout and rename `bairros` to `minhaCidade`, so that constructor, view model and callers agree.

For the handler I'll use the conventional sender_event form, so the `+=` subscription and the method plainly go together. I'm keeping it as an async void event handler and leaving the `(bool)o` cast as is. A rename shouldn't quietly change how a non-bool sender behaves. Several reflection branches hold `contructor.Invoke(parametros)` in a throwaway `dl` before casting to `Page` and pushing. I'll inline those. Evaluation order is identical, because the invoke still happens before the push is awaited.

Renaming constructor parameters is not free in C#. Callers that use named arguments break at compile time. The view model that handles the location sheet calls `PagRedeAtendimento(proximoAMim: ..., bairros: ...)` in two places, and both need the new names. In the view model's own constructor, the parameter `minhaCidade` will shadow the field of the same name, so the assignment has to use `this.minhaCidade`. Otherwise it silently assigns the parameter to itself and the field stays false. Positional callers are unaffected. The reflection paths here pick parameters by index and `ParameterType`, not by name, so they should be fine. Whether any menu configuration builds `PagRedeAtendimento` by reflection with named parameters still needs a look, though that's probably not the case. While in that page I'll also rename the local `a` to `apiAutenticacao` and fold the `m?.Titulo` temporary into one null-conditional chain. The fallback to the XAML title when any link in the chain is null stays the same.

The edge cases to keep exact are the ones the renames touch. The row count for an item count that is an exact multiple of three must not gain an extra row. The first item after a full row must go to column 0 of the next row. Dismissing the location sheet must still yield `false` for other locations, and the branch without the nearby option must still pass `true`.

A test should pin down the grid shape: seven items give three columns and three rows, and the item at index 3 sits at row 1, column 0. It should also check that `true` from the clinic popup produces a network view model with `OutrosLocais` true and `minhaCidade` false. The named-argument calls from the other view model need checking too, confirming that each value reaches the same view model property as before. The `this.minhaCidade` assignment needs its own assertion, since that is where a rename could break behaviour unnoticed.